The leaderboard tab code in TabContent, and the self-visibility check in TableWidget, is hard to read. Its calls are cluttered with needless explicit casts such as (int?)0 and (int?)null. Its paging logic uses opaque local names like rowCount2 and s that say nothing about what they hold. I want this code cleaned up so the scroll and paging behaviour is readable and easier to maintain. The runtime behaviour of focusing the top, focusing self and paging up or down must stay exactly the same.

Today the focus-top path calls RequestDatas((int?)0, (int?)0) and tableWidget.SetFirstRow((int?)0), and FocusSelfCallback calls SetFirstRow((int?)null). The casts make the calls look special when they are not. SetFirstRow appears to take a nullable int, so passing 0 or null directly resolves to the same overload. I still need to check that RequestDatas and SetFirstRow have no competing overloads that an uncast literal would pick instead; if they have none, the calls behave identically.

The paging method computes dataProvider.GetPageSize() - tableWidget.rowCount and stores it in rowCount2. That value is the distance the page offset moves when the view reaches the bottom (lastRow >= page size) or the top (firstRow == 0 with a positive offset). It is also subtracted from GetRowCount() to clamp the new offset, and pageStep - 1 becomes the new first row when paging up. Calling it pageStep states that meaning. A constant or a property on the provider was an option, but the value depends on the widget's rowCount, so a clearly named local fits best. In TableWidget.IsSelfVisiable, s holds myPosition relative to the page offset, which is really a row index, so I am renaming it to row. The .Value access stays as it is, since this work changes only names and casts and makes no null-handling change.

None of this changes the arithmetic, comparisons or control flow. Existing paging tests, or a manual check of scrolling past both ends and focusing self and top, should show identical offsets and first rows. The cases worth pinning are the bottom clamp, when the new offset reaches the row count minus the step, and the top clamp, when the new offset goes negative.